The game options define HUD-only alternate names for the screen size and the HUD's top depth, duplicating values that already exist. The HUD code should use the canonical resolution and depth constants directly, so each value has a single name and the aliases can go.

GameOptions currently defines GAME_SCREEN_WIDTH and GAME_SCREEN_HEIGHT as plain copies of GAME_SCREEN_RESOLUTION_X and GAME_SCREEN_RESOLUTION_Y. It also defines HUD_LAYER as a copy of GAME_SCREEN_HUD_DEPTH_MAX. Having two names for one number invites drift and confuses readers about which one is authoritative. Because every alias is a const assigned straight from its canonical constant, I can drop them without changing any value.

The HUD callers have to change with this. The black-bar rectangles and the HUDBackground3 positions switch to the RESOLUTION constants. The player HUD's depth offsets, such as HUD_LAYER - 0.01f for the HP bar and the Lumberjack buttons, switch to GAME_SCREEN_HUD_DEPTH_MAX with the same offsets, so the layering order stays as it is. I still need to search the project for any other uses of the removed names, because the build will fail on any I miss. A test would only need to confirm that the bars, backgrounds and HUD layers draw exactly as they did before.